A user who is granted a dashboard's data provider cannot view that dashboard's item data when the dashboard is public but has no user assignments. The permission query in Meldanix.Core.ReportServices.Data only finds dashboards that have at least one dashboardxuser row. Public dashboards without assignments should be viewable by users granted the provider, as intended.

Today the query selects distinct rptdashboardxprovider rows and inner-joins dashboardxuser on DASHBOARDNUM. The where clauses then test dashboardxuser.DASHBOARDNUM against the group-permitted dashboards and against the public-dashboard subquery. An inner join drops every provider link whose dashboard has no dashboardxuser row. So the public-dashboard branch can never match for a dashboard that nobody is assigned to, and that is the failing case. The join is not needed for filtering, because each condition is already an InQuery subquery, and the two dashboard conditions are on a dashboard number. I will drop the join and point both dashboard conditions at rptdashboardxprovider.DASHBOARDNUM. I considered switching to a left outer join, but it would keep the row-multiplying behaviour and add nulls. Distinct stays so that each link is returned only once.

The parentheses around the provider check must keep their place so the Or on the public and user branches still cannot bypass it. The twin query in the ReportingDashboards data layer builds the same join and needs the same change, along with its comment about why Distinct is there. A test should insert a public dashboardinfo with a provider link and a provider grant to a user, but no dashboardxuser row, then assert that CanUserViewItemData returns true.